Our database view classes each expose a view name, a field list and the SELECT text used to create the view. Nothing lets code treat them all the same way, though. Anything that creates or refreshes views in the database has to know each concrete view class by name, and a newly added view is easy to miss. I want every view class in this file, and the other view classes, to be usable through one common view contract. Then view creation can walk a list of views without caring which one it holds.

Right now each view class in this file (there are three here) has a public read-only `ViewFields`, a `ViewName` and a parameterized `CreateViewSelectQueryText(databaseType)`. `ViewFields` and `ViewName` already implement `IClsDataDefinition.DataFields` and `IClsDataDefinition.TableOrViewName`, so the generic data-definition code can reach the field list and the name. `CreateViewSelectQueryText` implements nothing, so the one member that actually tells you how to build the view is only reachable through the concrete type. That is the gap: there is no type a caller can hold that guarantees "this is a view and here is its create query."

I could add the query text to `IClsDataDefinition`. But tables implement that interface too, and they have no select query, so every table would need a meaningless stub. A shared base class is the other option the code suggests. Some views elsewhere already use `Overrides` on `CreateViewSelectQueryText` and `ViewFields`, so a base exists for some of them. The ones in this file don't override anything, though, and VB's single inheritance makes forcing every view under one base more disruptive than needed. A separate `IClsDatabaseView` interface with `ViewName`, `ViewFields` and `CreateViewSelectQueryText` is the lightest option. It also works alongside the existing base classes.

VB lets one member satisfy several interface members through a comma-separated `Implements` list. So `ViewFields` can implement both `IClsDataDefinition.DataFields` and `IClsDatabaseView.ViewFields`, and `ViewName` can implement both `TableOrViewName` and `IClsDatabaseView.ViewName`. That way both interfaces go through the same getters. Reached through either contract, `ViewFields` still fills `m_DbFields` once and returns that cached collection, and `ViewName` still returns `ViewNameShared`. For the classes that use `Overrides`, adding `Implements` on the override should be fine. The base's declaration still needs a look to make sure the base doesn't also claim the interface member.

The signature has to match exactly. In this file the parameter is typed as plain `EnumDBType`, while other files spell it `DBField.EnumDBType`. Presumably both refer to the same enum through imports, but I should confirm that, or the `Implements` clause won't compile. Each class declaration must also list `IClsDatabaseView` in its `Implements` line, and those declarations aren't in the property hunks. Since these are partial classes, I need to check where that line belongs so it appears exactly once per class.

This touches every view class, not just this file. The set listing, the work-order last-activity views and the set/number views all get the same treatment. Whatever creates views should then be switched to work against the interface, but that can come separately. The compiler will flag any view that doesn't fully implement the contract once its class claims it, which helps catch stragglers.

A test should cast each view instance to `IClsDatabaseView`. It should then check that `ViewName` equals the class's `ViewNameShared` and that `ViewFields` is the same instance returned through `IClsDataDefinition.DataFields`. It should also check that `CreateViewSelectQueryText` through the interface returns the same text as calling it on the concrete type, for each database type the enum offers. Ideally it would also reflect over the assembly to assert that every nested `View` class implements the interface, so a newly added view can't be left out.